Tests that start a map from the menu have no way to seed saved player data, such as equipped sword, ring or pendant, after the prefs are wiped but before the map loads. They also miss errors raised while the scene loads. Player stat tests need both: a chance to set up saved state first, and a failure when loading logs any errors.

Today StartMap clears PlayerPrefs, loads MainMenu, unlocks the requested map when the index is above zero, clicks Play Adventure, waits, clicks the map and checks that the current scene is GamePlay. Setting prefs beforehand is useless because DeleteAll erases them. Setting them afterwards is too late, since the player probably reads its items when GamePlay starts. The only workable gap is after the menu is reached and before the map click. So I'm adding an optional callback, defaulting to null so existing callers don't change, and calling it just before the map is clicked. I think that beats a separate helper, which would just repeat this same sequence.

I'll also assert Engine.errors is empty once the scene check passes, so a broken load fails at its real cause and not in a later assertion. A test should seed items through the callback and confirm damage and maxHealth reflect them.